The registration query and meeting-association handlers in this form have accumulated small redundancies that make them harder to read than necessary. These include a cast of a value that is already an integer, a `DataTable` that is created and then immediately thrown away, a counter that is declared and only assigned on a later line, and a trailing empty string concatenated onto a confirmation message. I want these cleaned up so the code reads plainly. Query results, filters, the confirmation text and the association count must stay exactly as they are today.

The search routine builds a SQL string and filters on `A.[identity]` using `Convert.ToInt32(this.RYLX.SelectedIndex) - 1`. `SelectedIndex` is already an int, so the conversion does nothing. Later it allocates `new System.Data.DataTable()` into `DT` and then overwrites it right away with `MYSQL.dt(...)`. In the association handler, the confirmation `MessageBox.Show` text ends with `+ GLnum + ""`, and the affected-row count goes into `int DT = 0;` before being reassigned from `MYSQL.NonQuery(...)/3`. None of these cause wrong behaviour. They are just noise.

I'm choosing the minimal, behaviour-preserving edits: drop the cast, initialise `DT` directly from `MYSQL.dt`, drop the empty-string concatenation, and declare the int with its computed value. I'm deliberately not touching the string-built SQL, the `SqlText` escaping, or the division by 3. Each of those carries meaning that would need its own review, and folding them in would turn a cleanup into a behaviour change.

On edge cases, `SelectedIndex` is only used inside the `> 0` guard, so the subtraction and the resulting value are the same as before. Removing the `""` leaves the message text identical, since `GLnum` is still concatenated into a string. If `MYSQL.dt` could ever return null, the old pre-allocation wouldn't have helped anyway, because it was overwritten. No other code needs to change. A test, or a manual check, should confirm that the generated SQL for each `RYLX` selection is unchanged, that the dialog text matches, and that the `DT >= 1` branch fires for the same NonQuery results.